The goal screen code checks goal types against bare integers: 52, 53, 54, 16 and 74. A reader has to rely on the nearby comments to know what each number means. If the comments or the type numbering change, the checks can quietly drift out of step with the rest of the goal system. These checks should refer to the goal types by their meaning, through the project's existing named goal type definitions. The change is for readability and maintenance only, and the goal screen should behave exactly as it does now.

Several places in GoalGUI branch on `master.type` or `mg.type` compared with raw numbers. When type 52 is the type and its count is not zero, the screen hides the goal once the linked goal's parent has been released. Type 54 and type 16 take `attribute` directly as a `SortUI.DINOSAUR_ATTRIBUTE`. For other types, a positive attribute is read as a dinosaur id instead. Type 74 passes its attribute to the generator filter, and every other type opens it with NO. The progress indicator count skips types 52 and 53. Each check depends on the nearby comment to explain what the number is. Nothing ties these numbers to the goal type definitions used elsewhere.

`GoalsDirector.GOAL_TYPE` already names these types. ANNOUNCE_ONLY is 52, REWARD_GET is 53, NUM_BREED_ATTRIBUTE is 54, NUM_PLACE_DINOSAUR_ATTRIBUTE is 16 and NUM_ATTRIBUTE_FOOD_PLANT is 74. I will cast the enum members to int at each comparison and leave the fields as they are. The fields are stored as int, so changing them to the enum type would touch master data and every other consumer, which is far beyond this change. A local set of constants would only duplicate the enum, so I won't add one.

The main risk is a wrong mapping. I need to check in the enum that each member's value really equals the literal it replaces. The names fit the comments: 52 is hide-or-announce, 53 is reward, and 54 is a breeding attribute, but the numbers have to match exactly. The combined condition in the event count must keep its `!=` and `&&` logic. Its other parts, `pg.show != 0`, `mg.feature == 0` and `pg.finish != 1`, stay untouched. No other file needs to change. A test would check that each enum member has the expected integer value. It would also confirm that the five branches behave as before for goals of these types: visibility for type 52, how attribute is read for 54 and 16, the generator filter for 74, and `eventAppearNo` for 52 and 53.